The world map tests claim to cover what the player's taps on map objects open, but they never tap anything. The solo tower test switches screens directly, and the tower map test calls the tower data manager's enter call itself. If a map object is wired wrongly, or never gets its event from the world event reply, these tests still pass. I want each of these entries reached through a tap on its marker in the started scene, the way a player gets there. Coverage should also extend to the encounter gate, the Fire underground entrance and the divine palace.

Both map tests start the game against a local server and check that the active screen is ScreenWorldMap. Then they skip the map. The solo tower test calls UIManager.ChangeScreen("ScreenSoloTower"). The tower test calls TowerMapDataManager.Instance.APIToEnterTowerMap with a callback that changes to ScreenTowerMap. What they confirm is the server side of each screen: the solo tower's worldScoreEventId and first view, and the tower's "Fire" background theme and stage 901. They never touch the path from the world event reply through the map object to its tap handler, and that path is the part most likely to break.

My plan is to drive each case through a tap in the built scene, using the tap helper with "touch SoloTower", "touch TowerEventMarker" and so on. Each test then runs the server loop until the expected screen is up. I'm keeping the existing server-data assertions, since they are what show the screen read real replies. I'm dropping the explicit ScreenWorldMap check at the start. If the world map weren't up, the tap would find nothing to hit and the wait would fail anyway. I'm also renaming the two tests and rewriting their comments, because they now describe the map object opening the screen, not the screen opening by itself.

Three more entries follow the same pattern. The encounter gate should land on ScreenEncounter with a modal on top. After that, the encounter event taken from worldQuestData by type ENCOUNTER should report a main monster category of 1001 in its top info. That value can only come from the WORLD_ENCOUNTER_INFO reply. The divine palace should reach ScreenDivinePalaceTop, with userCompletionData.IsOpen true. The Fire underground marker is different, because it opens a modal and doesn't change screens. The test should assert that the top modal is a ModalUnderground, that gate 1's NowLayerId is 1, and that the active screen is still ScreenWorldMap.

The underground case has a scene-side requirement. Its entrance fades before the window opens, and I expect that fade to run through an overlay. The scene builder's overlay list currently has BlackSheet, BrickSheet, GlobalAnnouncement, Spinner and SpinnerBottomLeft. Without the underground fade overlay, the tap would probably fail or never get to the modal, so I'm adding OverlayUndergroundfade to that list in alphabetical position. In the underground test I assert the modal right after the tap, with no RunUntil. That relies on the fade completing inside the tap's processing, which I still need to confirm. If it runs over frames, the test needs a wait.

Each marker only exists if the local server's data says it should: the encounter event at its position, an open and cleared underground gate, a palace that is open while the astral world is not yet reached. The test comments state those conditions so that a future data change that hides a marker gets explained rather than read as a flaky timeout. The marker names have to match the object names the map actually creates. I should check each one, particularly UndergroundMarker_Fire, since its suffix presumably comes from the gate's element.

The 60000 timeout stays the same for all the screen-changing waits. The later test about a cold start with no tower map reply stays as it is, because it is about what the tower map state knows before any entry.